Installing a certificate into Apache on Windows is unreliable. Configuration files with CRLF line endings often do not get their certificate directives replaced. A VirtualHost that has no certificate chain line never receives one. Shared web-server helpers are also being reworked, and the Apache installer has to keep working with them.

The wanted outcome: only the VirtualHost matching the domain is updated, whichever line endings the file uses. A missing chain directive is added exactly once inside that block. The config test, the rollback on a bad config, and the restart fallback keep behaving as they do now.

The Apache installer reads the exit status of `WebServerCommon.Run` in three places. The inventory reports it as `ma_thoat` under `kiem_cau_hinh`. After editing, it runs `httpd -t` and treats a non-zero exit without "Syntax OK" in the output as a broken config, copies the backups back and logs the first output line. When the service restart is not `Ok`, it falls back to `httpd -k restart` and logs success only on exit status 0. All three reads use `ExitCode`. The shared helper's result now probably names that field `Code`, so these reads must switch to it or the installer will not build.

I am renaming at the call sites rather than keeping a compatibility alias on the result. The helper is shared with the other installers, and one name avoids two spellings drifting apart. The comparisons, the "Syntax OK" check, the rollback and the log texts stay exactly as they are. Only the member name changes, so there is no behavioural change in this file.

The real fix is in `ReplaceDirective`. Its pattern gets a lookahead that tolerates `\r` before the end of the line. It also gets an option to insert a missing directive before the closing `</VirtualHost>`, using the block's indentation. I still need to check that `UpdateVirtualHosts` uses that option only for the chain file and only within the matched block.

The test should run with both `\n` and `\r\n` and pin down several things. Only the `shop.example.vn` VirtualHost changes, and the reported count is 1. The certificate path is quoted and uses forward slashes. `SSLCertificateChainFile` appears once, directly before `</VirtualHost>`. The `other.vn` block is left untouched.